After zipping a folder or a single file with CommonLib, the source files stay locked, so the app cannot write to them again until the handles are eventually released. Zipping should release the sources right away, and the archive should still hold the contents as they were when it was made.

In `ZipFolder` and `ZipFile`, each source is opened with `File.OpenRead` and read fully into a buffer before the bytes go to the `ZipOutputStream`. The stream (`fsEncrypt` in one place, `ostream` in the other) is never closed. `File.OpenRead` shares the file for reading only, so any later write to that source fails until the finalizer runs. The fix is to close each stream right after the read, before writing to the zip. I could restructure with `using` blocks, but closing at that point is the smallest change and matches the rest of the method.

The tests should fail on the leak. In the folder test, I append to `sub/b.txt` after `ZipFolder`. In the file test, I append to `report.xml` after `ZipFile`. Each append throws while a handle is still open. The existing assertions after unzipping still expect the original "B" and "<Report/>", so they also confirm the archive keeps the contents from zip time, not later edits.